Command access attributes refer to AccessKind values inconsistently. Some use SQL-style names like QueryUpdate and QueryInsert, others use WriteWrite, WriteNew or ReadOnly. The intent should be stated uniformly as Read, Write and Create, so every command declares its required rights in the same vocabulary.

Today PatternProjectGroupDialogSaveCommand declares its required access as AccessKind.QueryUpdate combined with QueryInsert. Across the components, the same concepts are spelled several ways. Pattern and Backstage commands use QuerySelect, QueryUpdate and QueryInsert. Package commands use ReadOnly, WriteWrite and WriteNew. The enum is probably being consolidated onto Read, Write and Create, and the old members would then no longer exist, so every usage has to move to the new names in the same step or the build breaks.

The mapping is one-to-one: QueryUpdate becomes Write and QueryInsert becomes Create. This save command keeps the flag combination, so it still needs the rights to both update and insert. I am not widening or narrowing what it requires.

The sibling SaveAndNew command, the Backstage user dialog commands and the Package source-file commands also need the same renaming. Any remaining references in the other files still need a search.

A test should check that the save command's attribute still reports the combined Write and Create requirement, and that a user holding only one of these is treated as before.